After opening an SSI file, a Python-format file, or a file whose data carries no temperature, and then running the analysis, the analysis can fail with an error. The reason is that the per-sample invalid-data flags are left empty or stale from the previous file. Every loaded file should be analysable right away, with no error message.

Each of these loaders fills ModulePublic.pH_data and resets state such as Event_array and temperatureData. None of them touches ModulePublic.Invalid_data. If the previous state left it null, or sized for a different file, later code that indexes it per sample probably throws or reads wrong flags. This is likely in AnalyseFun, and it still needs a look. The SSI and Python formats carry no invalid-sample information, and neither does the binary branch that clears temperatureData. A fresh all-false array of length pH_data_length is the correct default for them: no sample is marked invalid. I reset it in each loader, next to the other resets. I prefer that to adding null checks in every consumer, which would spread the special case around.

The existing round-trip test should pin this down. It saves SSI data, sets Invalid_data to null to mimic a prior state, and reopens the file. It should then show the form and call AnalyseFun, and assert that no error text appears and that pH data and Impedance_fz still match.